The SmoothToggleImageState class stores its IsActive state in a field named _isOffComand. The name is misspelled, and it also reads as the opposite of what the field holds: it is true when the state is active. The field should be named to match the property it backs, so readers aren't misled when they maintain the toggle logic.

Right now IsActive reads and writes _isOffComand. The setter returns early if the value is unchanged. Otherwise it stores the value, resets _mainTime to 0, and branches on the field. When the field is true, that branch is where visibility turns on, so Update does nothing until IsActive has been set true at least once. The field therefore means "active", not "off command". That inverted reading is a trap for anyone changing the branch logic.

I'm renaming the field to _isActive so it matches the property. A pure rename keeps every comparison, assignment and branch exactly as it is, including the early return and the _mainTime reset. I'm not changing how the property behaves or restructuring the setter. That would go beyond the naming problem. Since the field is private, no caller outside the class is affected. Any other uses of _isOffComand inside the class still need to be updated, so I'll check the full file. Behaviour doesn't change, so no new test is needed. An existing test that toggles IsActive and checks visibility should still pass unchanged.